The live view screen holds on to resources it no longer needs. Each meter tile loads images from disk and keeps the source images and icons open after it has scaled copies of them. The live graph dialog opened by a double-click is never released after it closes, and re-skinning the close button leaves the old bitmap alive. Over a long session, or while meters are added and removed, this adds up and can keep image files locked. Separately, the in-rush indicator sometimes stays visible when the in-rush reading is "none". It should hide in that case.

When a meter tile is built, the code calls Image.FromFile for the device icon, the graph icon and the in-rush icon. It then builds a resized Bitmap from each and assigns that copy to a label. The original Image is never disposed, so its GDI handle stays alive and GDI+ probably keeps the file locked until finalization. The high-voltage symbol works the same way: an Icon is created, ToBitmap is assigned, and the Icon is left open. In DigMeter_DoubleClick, the live graph form is shown with ShowDialog and then dropped. A form shown modally is not disposed on close, so its handles and any timers it owns linger. The close-button image setter replaces labCloseBtn.Image with a new Bitmap and never releases the previous one.

The fix is to dispose each source object right after the copy has been made from it. new Bitmap(img, size) and Icon.ToBitmap both produce independent bitmaps, so the label keeps a valid image. I keep the copy-then-dispose order rather than using `using` blocks, to keep the edits small inside these long builder methods. For the close button I take the old image first, assign the new one, and dispose the old one only if it is not null. That way the label never points at a disposed image, and the first call, when no image is set yet, does nothing extra. The dialog gets Dispose after ShowDialog returns. Its closing path and the paths that save or open a folder still need a look so they don't depend on the form outliving that call.

The in-rush visibility check has a copy-paste slip. The else-if tests InRush for LIVEDATA_NO_INRUSH but tests `bolt` for LIVEDATA_NONE. So an in-rush value of NONE with a different bolt value never hides the icon. Both checks should look at InRush.

A test should check that the in-rush label hides when InRush is NONE, whatever bolt is. It should also confirm that the tile labels still draw their images after the sources are disposed, and that setting the close-button image twice leaves a usable image. Ideally it also confirms that the image files can be renamed or replaced while the view is open.